The routines that save promotions, promotion categories, promotion goods and config records from the server hold the rows already stored locally in a variable named oRetP. The name says nothing about what the list holds, so anyone reading these replace-or-insert routines has to work out from the query that it means "the existing local rows that match the incoming record." The same kind of opaque naming appears in the package-group code nearby. I want these variables to have names that say what they hold, with no change at all to how records are matched, replaced or inserted.

Each of the four save routines follows the same shape. It queries the local table for rows that match the incoming record and materialises them with ToList. PosPromotion and PosConfig match on id. PosPromotionCatr matches on promotionid plus catid, and PosPromotionGoods on promotionid plus goodsid. If the first match is not null, the routine queues it for deletion with DeleteOnSubmit. The new record is then queued for insert, and both operations reach the database in the same submit. For PosPromotion and PosConfig, the stored localid is also copied onto posnew before the delete, so local rows that refer to it still line up.

The trouble is purely readability. The list is called oRetP in all four places. A reader has to work out from the query that it is the set of existing local rows for this record, and that the first of them is about to be replaced. Code comments already explain the intent, but the variable that all of that logic hangs on has a name that does not help.

I'm renaming oRetP to storedRows in each of the four routines. It is plural because ToList can return more than one row. It says "stored" because these are the rows already in the local table, as opposed to posnew, which is the incoming record. I'm not switching to a single variable that holds the result of FirstOrDefault. That would read more cleanly, but it would change the shape of the code, and I want a pure rename that behaves identically, not a refactor. I'm keeping the repeated FirstOrDefault calls exactly as they are for the same reason. Each variable is local to its own method, so using the same new name in all four causes no clash and keeps the routines consistent with each other.

Behaviour has to stay the same. The queries, the null check, the localid copy in the PosPromotion and PosConfig paths, the DeleteOnSubmit target and the InsertOnSubmit call all stay as they are. The existing comment notes that only the first stored row is deleted and any further duplicates remain. That is a separate question from naming, and it needs its own look. I'm not addressing it under a rename.

In the package-group code there is the same kind of problem. When a PackageGroupGoods row is matched, the parent PackageGroup is looked up by groupid and held in myp, and its localid feeds pgouplocalid. I'm renaming myp to parentGroup there, using the same reasoning and the same no-behaviour-change rule. A quick search for other uses of oRetP and myp inside these methods is worth doing, to make sure no reference is missed. The compiler will catch any that are.

Since nothing functional changes, the tests should confirm the existing behaviour still holds. Saving a promotion or config whose id already exists should replace it and keep the stored localid. A new id should insert with a freshly assigned localid. A category or goods row should be replaced only when both halves of its key match, and otherwise added. Existing tests for these paths, if any, should pass unchanged.